LoadingCanvas uses needlessly qualified calls: it writes Object.DontDestroyOnLoad and Object.Destroy on base.gameObject, where plain inherited calls work. This reads oddly next to normal Unity code. I want it written in ordinary idiomatic style, matching the cleanup in the other UI scripts, with no change in behaviour.

LoadingCanvas is a MonoBehaviour. Today it calls Object.DontDestroyOnLoad(base.gameObject) when it is set up, so it survives the scene load. It calls Object.Destroy(base.gameObject) in two places: afterLoadProcess, after the realtime afterLoadDelay, and the else branch of OnLevelWasLoaded for any non-target scene. Because the class derives from UnityEngine.Object through MonoBehaviour, DontDestroyOnLoad and Destroy are inherited static members. Also, gameObject needs no base qualifier, since nothing in the class hides it. So the short forms bind to the same methods and the same object.

I am dropping the qualifiers and leaving the control flow alone: the persistence, the delays and the target-scene check stay exactly as they are. This matches the sweep in the other scripts, which removes named value: arguments and replaces Delegate.Combine/Remove with += and -=. There is no behaviour to test beyond checking that it compiles and that the overlay still persists and is destroyed as before.